The rich text editor control crashes or misbehaves in several everyday situations. Toggling strikethrough, subscript or superscript on a selection that mixes formatting throws an exception, and so does refreshing the toolbar state for such a selection. Font sizes typed with a period as the decimal point lose the point, and clearing the size box while changing fonts breaks the font change. The reported line number is also off when the caret sits at the start of a line. The editor should tolerate mixed selections, accept both decimal separators, ignore an empty size, and report the right line.

Several handlers read formatting back from the selection with GetPropertyValue and cast the result straight to a concrete type: btnStrikeout_Click casts to TextDecorationCollection, btnSubscript_Click and btnSuperscript_Click cast to BaselineAlignment, and the toolbar refresh casts to TextDecorationCollection twice for the underline and strikethrough checks. When a selection spans runs with different values, WPF returns DependencyProperty.UnsetValue rather than a value of the property's type. A hard cast of that object throws, so selecting a half-struck or half-subscripted range and pressing a button, or simply moving the selection over one, can crash the editor.

For the decorations I switch to an `as` cast. Unset then becomes null, and btnStrikeout_Click already handles a null currentValue by applying Strikethrough, which is sensible for a mixed selection. In the refresh code, null never equals Underline or Strikethrough, so the buttons end up unchecked, which is the right display for mixed state. BaselineAlignment is a value type, so I use `as BaselineAlignment?`. Comparing that nullable to Subscript or Superscript gives false for null, and the toggle then applies the requested alignment rather than reverting to Baseline. I prefer this to wrapping the calls in try/catch or checking for UnsetValue explicitly at every call site, because it keeps each line self-contained and falls into the existing branches.

The font size sanitizer strips everything except digits and commas, so "10.5" becomes "105", which silently makes the text huge. The comment says the intent is to keep float digits, so the character class also needs the period. I leave the six-character truncation as it is. A value like "1.2,3" now survives the filter. Whatever parses it later still has to cope, and I want to look at that parsing to confirm it handles both separators under the current culture.

In the handler that applies the chosen font family and height, selectedFontHeight is a string and gets passed to ApplyPropertyValue for FontSizeProperty unconditionally. If the size box is empty or whitespace, that conversion probably fails and can abort the whole operation. The family has already been applied at that point, so I guard only the size call with string.IsNullOrWhiteSpace. That way changing the family still works when no size is entered. Other places that apply a size from the same box may need the same guard, and I will check.

The line-number routine starts ln at 1 and advances lineStart one line at a time while the caret compares greater than or equal to it. When the caret sits exactly on a line start, the equality keeps the loop going one more step, so the count probably comes out one higher than the actual line. Making the comparison strictly greater stops the loop when lineStart reaches the caret's own line. I need to recheck the loop body, including the p == 0 exit and where ln is incremented, to be sure this doesn't shift the count for carets in the middle of a line.

Tests should cover these cases. Select text that is partly struck through and press strikeout: it must not throw, and the whole range must end up struck. Do the same for subscript and superscript over mixed baselines. Refresh the toolbar over a mixed selection and expect both decoration buttons unchecked. Check that "12.5" stays "12.5" after sanitizing. Change the font with an empty size box and expect no exception and the family applied. Put the caret at the very beginning of the document and at the start of the second line, and expect 1 and 2 respectively.